On the students form, a name typed into a row of the students grid is lost on Save Data once the user moves to another cell of the same row. The form's bound text boxes still hold the row's old values and write them back. A grid edit of the current student should be the value that gets stored.

The students form shows the same current row in its grid and in bound boxes. When I type a new Όνομα in the grid and move to another cell of that row, the grid commits the value. The bound boxes probably never reread the row. When Save Data ends the current edit, they push their stale values back, so the database keeps "Nikos". The shared KeepInStep in the Navigators module already takes each grid and its navigator. So the fix belongs there: after a grid cell value changes, and after a row is stored in a sorted list, it calls ReadValue on every Binding of the source's CurrencyManager. I prefer this to a per-form fix because every table form that has both a grid and boxes has the same flaw. In the same place I also hold back list-change events while a row is stored in a sorted list, and repaint the grid afterwards.

The test should insert one student, open Form7, edit the Όνομα cell of row 0 in the grid, and move to another cell of that row. It then clicks the navigator's Save item and asserts the table holds "Kostas".